ReportWorkOrderViewModel has no public RiskAssessment property, so callers and bindings cannot reach a work order's risk assessment. It also cannot be built with control over dirty-marking and validate-on-property-changed, so the planned-maintenance screens that need both cannot use it today.

Right now ReportWorkOrderViewModel has only the (entity, context) constructor, which goes to base(entity, context) and then calls OnInitialised. A backing field _riskAssessment probably already exists but has no public wrapper. I'll add a RiskAssessment property of type RiskAssessmentViewModel. It follows the same pattern as the other properties: set the field, then RaisePropertyChanged with a lambda, so any binding refreshes when the property is replaced.

For construction I'll add an overload taking isStartMarkingDirty and validateOnPropertyChanged. It passes false as the third base argument and forwards the two flags. I still need to check what that fixed false means on the base. The new overload must call OnInitialised just as the existing constructor does, so both paths end in the same state. A test should build the view model through each constructor and check three things: initialisation runs, the flags take effect, and setting RiskAssessment raises PropertyChanged.